When a record is saved with ProcessCollectionsRecursively on, the child collections it holds, such as the rows that link attachments to it, are not saved, so the caller has to save each link row by hand and fill in the parent's key itself. Copying one component onto another also leaves out every key column, so a link row loses the attachment it names. A key that a property getter copies back from a referenced component is not written by the next update either. Saving a record should also save its children, linked to it, and copies and key changes should persist.

Today the base Component's Add ends by marking itself loaded and valid and returns Result.Success. Update returns Result.Success both when nothing is dirty and after a successful UPDATE and SetClean. Nothing in either path looks at m_Children, so a collection the caller filled under a record stays in memory even with ProcessCollectionsRecursively set. I want both paths to finish by saving those collections. That includes the early return in Update when HasDirty is false, because a parent whose own columns are untouched can still have new or changed children. The row-count failure in Update should still return before any child is touched.

To save a child collection, each member has to carry the parent's key first. Each member's ParentLinkages already describe this: the ParentTable, the ParentColumn and the member's LocalColumn. I will copy the parent's value into every linkage whose ParentTable matches m_sTableName, ignoring case, and mark that column dirty. After Add, the parent's key is only known at this point, so setting it any earlier would not work. Then I call Update on the collection and stop at the first failure, adding the results together. I clear each member's own m_Children so that cached children on the member, probably including a reference back to this parent, are not pulled into a second recursive save. Whether the collection's Update adds new members and updates stored ones still needs a check.

CopyFrom currently skips every column in KeyColumns. That is right for a key a sequence numbers, since copying it would give two rows the same key. It is wrong for a link row, whose keys name other records, such as the attachment it points to. I can tell the two apart from the schema. The new Attachment schema, for example, gives ATTCHMTKEY a RefTable of ZEQ_ATTCHMT. So I will keep a key out of the copy only when its schema column has a RefTable, or when there is no schema or no matching column, which keeps today's cautious behaviour in those cases. Keys without a RefTable will be copied.

InternalOnPropertyChanged only raises PropertyChanged today. When a getter copies a key back from a referenced component that the caller wrote it onto, the value changes in the data store, but the column is never marked dirty, so Update skips it. I will mark the column dirty whenever the data store knows it, meaning GetColumnIndex returns zero or more, so that property names that are not columns do nothing. Alongside this, ComponentCollection is gaining an auto-load, so reading or adding to a child collection of a stored record first loads its existing rows. That means SaveChildCollections sees both the old and the new members.

Tests should cover several cases. Adding a parent with a new link in its collection should store the link with the parent's key. Updating a clean parent should still save a changed child. A failing child should stop the save of later collections and return its error. With the flag off, no child should be saved. CopyFrom on a link row should copy the attachment key but not a key that a sequence numbers. A property change on a real column should make the next Update write that column.